The shared-mode and exclusive-mode WASAPI recorders both capture through a local subclass of NAudio's WasapiCapture. That subclass only forwards its constructor and adds nothing. It is dead weight that readers must check. The recorders should use NAudio's capture class directly, with no change in behaviour.

Today SoundRecorderWASAPIShared keeps a WasapiCaptureEx field. It builds it with the device, polling mode and a 10 ms buffer, then sets ShareMode to Shared. WasapiCaptureEx calls the base constructor with the same three arguments. It declares no members of its own, despite a doc comment that promises a settable share mode and wave format. Those two settings come from NAudio's WasapiCapture anyway, since ShareMode is set on the instance. So the subclass does nothing, and its comment misleads.

I'll switch the field type and the constructor call to WasapiCapture here and in SoundRecorderWASAPIEx, then delete the subclass and the CoreAudioApi using it needed. The PCM-only extensible format class in the same file stays, because it does real work. Any other references to WasapiCaptureEx still need a search before deleting. A test should confirm that both recorders still open in their share mode at the configured bit depth, including the 32-bit float case.